Several routines in the SQLite access layer misbehave. Declared column types are split at the wrong character, so sizes like "VARCHAR(10)" are not picked up. Geometry blobs come back longer than stored, and the extra byte is read past the end of the SQLite buffer. Reading an empty blob can fail. Binding a byte array passes its address without keeping the array fixed in memory. Opening a cursor before any exist, and closing all cursors, can index past the array. Each of these should behave correctly, so column metadata, blob contents and cursor handling are reliable.

Column metadata is the first problem. The code looks for the size part of a declared type between '.' and ')'. Declared types such as "VARCHAR2(10)" contain no '.', so piL is 0 and the whole text becomes fieldName. The later '(' search then splits "10)" off into precName. The result is that the real size never reaches sizeName and falls back to the defaults in parseTypeInfo and parsePrecisionInfo. Searching for '(' in the first step fixes this: the name is the part before '(' and the size is the part between the brackets. I keep the second '(' pass, since its leftover handling is harmless, but its comment about "VARCHAR2(BYTE)" no longer describes what happens, so I shorten it.

In the geometry blob reader, the array bounds are 0..z+1, which is z+2 elements, and it copies z+1 bytes from a blob that sqlite3_column_bytes reports as z bytes long. That reads one byte past the buffer and hands callers an array longer than the geometry. The bounds should be 0..z-1 and the copy should be exactly z bytes, so the array length matches the stored data. For an empty blob this gives bounds 0..-1 and a copy of 0. I should check that VarArrayCreate and VarFromPtr accept that case.

The two byte-array readers call Marshal.Copy unconditionally. For a NULL or empty column, the pointer from SQLite is probably zero and the count is 0, and Marshal.Copy likely throws on a zero source even when the count is zero. Copying only when ptr > 0 fixes this. SetLength still runs, so the caller gets an empty array and _size is 0.

For binding, UnsafeAddrOfPinnedArrayElement assumes the array is already pinned, but nothing pins it. The collector could move the array between taking the address and SQLite copying the bytes. I considered a fixed block, but that would need unsafe code. A pinned GCHandle, freed in a finally block, keeps the change local and covers both the byte-array branch and the stream's Memory branch. SQLITE_TRANSIENT still makes SQLite copy during the call, so the pin only has to last for the bind call.

Cursor handling has two index problems. The open path reads cursorDB.Length, which fails if the array has never been allocated, so a null check should lead into the same SetLength growth. The close-all loop runs from the top index down, but a cursorClose can trim the array below the current index, and the next iteration would then index past the end. Checking i < cursorDB.Length before each close skips slots that have already been trimmed away. I need to confirm that cursorClose never sets cursorDB to null, because the i < cursorDB.Length check would then throw.

Tests should cover several cases. A declared type such as "NUMBER(10,2)" should give the right size and precision, and a type without brackets should keep its full name. A geometry blob of known length should come back with exactly that length and the same bytes, and a zero-length blob should read without an exception. A large byte array bound while forcing collections should store intact. The first cursor open on a fresh connection should work, and closing all cursors should succeed when several cursors are open and the closes shrink the array.